In the acceptance-criteria sync code, the local variables that hold the server-side modified date, the incoming record's modified date and the stored sync identifier have cryptic names (eupdate, spupdate, spid). That makes the conflict-resolution check hard to read and easy to get backwards. Give them descriptive names so the comparison clearly reads as "incoming newer than stored", with no change in behaviour.

Right now the block loads the stored tbl_PBL_AcceptCriteria row's ModifiedOn into eupdate and its SyncID into spid, both found by matching AcceptCriteriaID to itemAcceptCriteria.SyncID. It takes the incoming item's ModifiedOn as spupdate. When spid is 0 it only writes the sync link and saves. Otherwise it updates only when spupdate > eupdate. The logic is fine, but a reader can't tell which date is which, and that matters because the direction of that comparison decides whether stored data gets overwritten. I'll rename them webModifiedDate, mobileModifiedDate and syncID. That reflects my reading that the stored row is the web copy and the incoming item comes from the mobile side. I'll check that against the callers.

This is a pure rename. The two queries, the GetValueOrDefault fallbacks, the check against 0 and the strict greater-than comparison stay as they are, and so do the edge cases: a missing row gives default dates and 0, and equal timestamps don't update. I'm leaving the two separate lookups alone rather than merging them, to keep the change narrow. Every use of the old names has to be renamed, and the code needs to compile. An existing sync test, if there is one, should still show that newer incoming data overwrites the stored row and older data doesn't.